The Outlook add-in code has collected clutter. It has unused using directives and a redundant cast when logging the top bar's visibility. Some temporaries are returned right after being assigned. Some names are misleading, such as a right panel called "page", an explorer called "ex", and a text box called a password field when it actually holds the generated link. This makes the code harder to read and maintain. I want it cleaned up with no change in behaviour.

In this user control, the constructor stores the result of `GetForm` on `CaldeDorMailItem.TopBar` and then logs visibility by casting `TopBar` to `ADXForm` first. `TopBar` is assigned an `ADXTopbar`, so `Visible` is probably reachable straight from the property's declared type, and the cast is noise. I still need to check that type so the line compiles. The right-panel assignment has an extra pair of parentheses. The lookup helper assigns `caldeDorMailItem` only to return it on the next line. The `AddinExpress.Extensions` using appears unused, and the compiler will confirm that once I drop it. I'm keeping every call and its order, so what gets logged and assigned stays the same.

The same pass goes across related files. In the ribbon handler I rename `page` to `rightPanel`, in the right panel I rename `ex` to `explorer`, and I inline single-use `FileInfo` and string temporaries. Literal interpolated strings become plain strings. `"..." + true.ToString()` becomes the literal "True" or "False", which gives the same log text. In `HasValidAttachments` I rename `moreThanOneAttachment` to `hasAttachments`, because the check is `Count > 0`, and I switch `&` to `&&`. With plain bool locals the result is identical. `PassWordLinkText` becomes `GeneratedLinkText` and `SetLinkPassWordText` becomes `SetGeneratedLinkText`, so the XAML element name and every caller must change with them. I leave the "MoreThanOneAttachment" log text alone. A test should pin down that the build succeeds and that link generation, invite navigation and the attachment checks behave as before.